In the case 11 branch, the variables holding the rows of table 18 for the current position are named `filter48table` and `row48`. Those names suggest a table 48 that has nothing to do with the data actually read, which misleads anyone following how sub-pulse spacing is kept in step with pulse spacing. They should be renamed so they describe what they hold. Behaviour must stay exactly the same.

In case 11, the code selects rows from `dataSetSDX.Tables[18]` whose `TopBot` equals `s`. It then loops over them. When `PulseVariable` is `EPulseVariable.P1`, it begins an edit and sets column 10 to true. It then reads a mode from column 0 and writes column 2 based on that mode. Mode 0 uses `value`, or `value` plus table 1's column 2 when `offset` is set. Mode 1 uses `value1`, or `value1` plus column 25. In both cases the added column falls back to 2 if it does not parse. Finally it ends the edit. The names `filter48table` and `row48` point to a "48" that does not appear anywhere in this logic, since the table index is 18. I read these rows as sub-pulse entries tied to this position, so I am renaming them to `subpulseRows` and `subpulseRow`.

This is a pure rename inside one local scope. I am not touching the filter string, the column indices, the parse fallbacks or the BeginEdit/EndEdit pairing. A rename like this could collide with an existing local of the same name, so I still need to check the other switch cases for `subpulseRow`. I would not change the magic indices in this step, to keep the edit easy to review. Any test only needs to confirm that column 10 and column 2 of the matching rows get the same values as before for both modes, with and without `offset`.